Saving field choices as the global settings crashes with a null reference error when the shared selected or sorted client-field lists have never been stored, for example on a fresh install. Saving should work on the first try and write both lists.

When the user chooses to use global settings, this code sets ElementSettings.UseGlobalSettings and replaces the shared lists outright. It calls Clear on Properties.Settings.Default.SelectedClientFields and SortedClientFields, then walks fs.Fields.Items. Every item goes into the sort order, and only the checked items go into the selection. StringCollection settings with no stored or default value probably come back as null, so the first Clear throws before anything is written.

I'll create an empty StringCollection for each property when it is null, right before the Clear calls, and leave the filling loop as it is. Guarding here, at the point of use, is simpler than relying on a settings default, and it also covers a user config that already holds null. I'll check each list on its own, since either one can be missing without the other. A test should start with both lists null, save with some items checked, and confirm the sort list holds every item in order while the selection holds only the checked ones.